The monitor test only checks that the status label starts with "Establishing Baseline" once a run begins. A broken or missing countdown in that message would still pass. The test should confirm that the baseline status shows a real, positive seconds countdown in the expected format.

Right now the test clicks Button_Run, waits for state 1, and then waits up to 5 seconds for Label_Stat.Text to start with "Establishing Baseline" while Button_End_Run reads "Abort Test". A prefix check like that accepts anything after the words. The label could show a zero, a negative count, an empty value or badly formed text, and the test would still pass. The remaining-time part of the message is what users actually watch, so it deserves an exact check.

I'll swap the prefix check for an anchored regular expression. It requires exactly "Establishing Baseline ( - N sec )", where N is a positive integer with no leading zero, using [1-9] followed by \d*. That rejects 0 and malformed numbers while allowing any real countdown value. The parentheses need escaping. The pattern's spacing has to match the production format character for character, so I should check how the label text is built. The file probably also needs an Imports for System.Text.RegularExpressions if it doesn't have one.